The client code in this file still asks for entities by their old "PELVETEC." names: creating a newborn care record, searching ambulance entries for a diagnostics referral, creating a new diagnostics referral and its medical-service entry, and loading the last medical examinations of an emergency event. The entity types are now registered under the "AKUZ." prefix, so these look-ups are expected to fail and the forms break. Every entity name this file uses should refer to the AKUZ types, matching the rest of the solution, so that these hospital workflows work again.

This file builds its objects and queries from entity names given as strings. The newborn care record comes from card.Apartment.GetInstance("PELVETEC.NEWBORN_CARE", true). Ambulance entries linked to a referral are looked up with a Query on "PELVETEC.ENTRY_AMBULANCE". A new referral comes from BaseObject.GetInstance("PELVETEC.ROUTE_TO_DIAGNOSTICS", true). The fetch paths for the emergency event's examinations use StepAs("PELVETEC.MEDICAL_EXAMINATION"). The service entry comes from GetInstance("PELVETEC.ENTRY_TO_MEDSERVICE", true). All of these depend on the metadata having a description with exactly that name.

The code already sits in the AKUZ.Client namespace and uses types from AKUZ.Entities. The related code across the solution is being moved to "AKUZ." names for the same entities: ProcessKeys on ROUTE_TO_DIAGNOSTICS and INCOMING_ROUTE_TO_DIAGNOSTICS, COMMAND_OPEN_FORM keys on AMBULANCE_CARD and BIRTH_CERTIFICATE, the StepAs for EMERGENCY_EVENT and OMS_POLICY, and the PATIENT instance. So the descriptions are probably registered under the AKUZ prefix now, and the leftover "PELVETEC." literals here no longer resolve. The effects would differ by call. GetInstance would fail or return something the cast to NEWBORN_CARE, ROUTE_TO_DIAGNOSTICS or ENTRY_TO_MEDSERVICE cannot accept. The Query would not find its entity. A Path with an unknown StepAs would fail when _event.Fetch() runs, or return nothing, so the last-examination logic would have no data.

The fix is to change only the prefix of each literal and keep the rest of the name. The same entity is meant every time, so I will not touch the casts, the criteria on ENTRY_AMBULANCE.sipAmbulanceRecord, the apartment handling through GetTheSame, or the logic that picks the last examination. The code hints at another route: take the name from the typed class's description instead of a literal, so a future rename cannot break it. The rest of the project uses string literals throughout, though, and switching only this file would be inconsistent and a larger change. For now I keep the literals and match the new prefix. One of the MEDICAL_EXAMINATION fetch lines has odd indentation. I leave its layout as it is and change only its string, so the rename stays easy to read.

Edge cases: the referral comes from the static BaseObject.GetInstance, while the other objects come from a specific Apartment. The prefix change has to apply to both forms. The ambulance-entry query reads two rows to tell one entry from several. Its behaviour depends only on the entity name resolving, so the single and multiple cases should act as before once the name is correct. The five StepAs paths must all use the same new name. If even one kept the old prefix, a single fetched attribute such as sipPost's display name would fail while the others worked, which is a confusing partial failure.

Beyond this file, I need to search the whole client and server for any remaining "PELVETEC." entity strings. That includes GetInstance, Query, StepAs, ProcessKey, GenerateFormatNumber and comparisons against Description.Name. Any one left behind would cause the same kind of silent mismatch. The server namespace is still PELVETEC.Server. That is a code namespace, not an entity name, so it is not part of this rename. Still, I should check whether metadata files or stored process registrations also hold the old names.

Tests should cover each path. Opening a newborn card clone should produce a NEWBORN_CARE record added to the movement's HospitalRecords. Creating a referral should give a ROUTE_TO_DIAGNOSTICS, and when RequiredEntry is true, also an ENTRY_TO_MEDSERVICE linked to that referral and its event. The ENTRY_AMBULANCE query should return the linked entry. Fetching an emergency event with the hospital module loaded should bring back the examination diagnosis, MKB code, date and time, and the post. A wider test could fail if any entity-name literal in the assemblies does not match a registered description.